A timed Frenzy run's bucks should show up on the local leaderboard. Today a run's bucks probably don't reach that leaderboard, so its panel can't show them. The best single-run total should be kept with the bike that rode it, so players can see their record.

SocialManager today only handles sign-ins to Google Play and Facebook. Nothing on it listens for the end of a game, so a run's distance and bucks probably never get into the locally stored leaderboards. I'll give SocialManager a ScoreProviderLocal. In OnAwake it subscribes to GameEvents.GameEndedEvent, and on each game end it submits the distance under longestDistance and the bucks under mostBucksPickedUpSingleRun, each with the bikeID. I'm hooking the game-end event in this persistent singleton instead of having each mode report its own scores, so every mode gets recorded the same way. I still need to check that ScoreProviderLocal keeps only the best score and saves it under the "LocalLeaderboards" preference.

The test boots Frenzy with a short FRENZY_TIMER and plays a timed run that picks up 7 bucks. It reads the run's bucksPickedUp stat. It then checks three things: the stored mostBucksPickedUpSingleRun entry has that score, it has that bike's BikeID, and some TextMesh under MetroPanelLeaderboards shows the number.